The windows-controls and text-editor element classes still refer to the base element type in the `visuelembase` namespace as `Gt`. That short name says nothing about what the type is, and it makes these generated classes hard to read and maintain. The same holds for the value-binding type, which is still named `Fi`. The type has been given a descriptive name, `ElementBase2`. Every field declaration, constructor initialization, deep-copy cast and method signature that uses it should refer to it by that name, so that the code compiles and reads consistently across the affected namespaces.

In this class the field `mup` is declared as `visuelembase.Gt`. It is created with `new Gt(GlobalContext)` during initialization. In the copy path it is filled from `source.mup.__getDeepCopy(GlobalContext)` with a cast to `Gt`. The base type is now called `ElementBase2`, so these three places must name the new type, or the file will stop compiling. The neighbouring fields `muj`, `muk`, `mul` and `muq` onward do not change. I only retarget the type name for `mup` and keep its construction and deep-copy semantics exactly as they are.

I could add an alias such as `using Gt = ...ElementBase2`, or keep a thin subclass named `Gt`. I am not doing either. That would keep the unclear name alive and create two names for one type. Deep-copy casts would also break if `__getDeepCopy` returns an `ElementBase2` that is not a `Gt`. A straight rename at every use site is cleaner. It matches what I am doing in the sibling classes: `Mcg.mgf`, the `gbc`/`gbd` pair, `esu`/`exy` in the text editor, the `Initialize` parameter `ggg`, and the `FillData`/`fvw` interface methods in `visuelemtrace`. The `Fi` to `ValueBinding` rename in `Sum.ozg` and `Lcd.lce` follows the same pattern.

The main risk is a missed reference somewhere else, such as a cast, a `new`, or an interface signature. Implementers of `Abx` must match the new parameter types exactly, and the compiler will catch any mismatch. I still need to search the whole project for leftover `Gt` and `Fi` identifiers. Tests should confirm that a deep copy of this class yields a distinct `mup` instance of type `ElementBase2`, with field values equal to the source's. A fresh instance should also have a non-null `mup`.